When a new message adds tiles or takes them away, the tile view sometimes stays as it was. This happens when the set of messages behind the tiles and the set of action keys are unchanged, for example when a message replaces or removes some of its own tiles. The view should rebuild whenever the visible tiles change, and keep its cheap refresh only when the tiles really are the same. Otherwise users see outdated or missing controls and cannot act on the current content.

Right now the refresh takes the fast path when the model is non-null and two things match. The distinct message ids in tilesMessages must equal those in _displayedMessages, and the keys of tilesAction must match _displayedActions, compared with CurrentCultureIgnoreCase. On that path only the stored model, the messages, the enabled state and the busy text are updated. The existing tiles are kept. The flaw is that the check sees which messages contribute tiles, not which tiles they contribute. A tile can be removed, or another tile id can be taken over by the same message. In both cases the id set stays equal and the tiles are never rebuilt.

I will also record each tile as its key joined to its message id with a "|" separator, and keep that list in a _displayedTiles field. The fast path then also needs equal counts and a full intersection with the new list. Counts plus intersection is the idiom the code already uses. It is sound here because the tile keys come from a dictionary and are distinct. On the rebuild path _displayedTiles is stored together with the other two lists, so the next comparison has a baseline. A null model still always rebuilds.

The tile view model without actions has the same weakness, so it gets the same field and the same check. Tests should show three things. Replacing a tile id within one message rebuilds the view. A removetiles that leaves the message set intact rebuilds it. An identical message replay keeps the existing tiles.